The corner fields on the shared rectangle store are called vn and vo. The same goes for its point's vf and vg, and for other members such as cdc, ago, afe and cc. None of these names says what it holds. Every call site that builds a rectangle from the temp store must be read closely to tell which corner is which. We want these members renamed to meaningful names across the generated visu element code, with no change in behaviour.

Here the code deep-copies ux.TempStore.vn into area.Items[0] and ux.TempStore.vo into area.Items[2]. Both go through ChartMath.sy, and origin is taken from Items[0]. A neighbouring hit-test block does the same. Its comment says corners 1 and 3 are built from the x and y of corners 0 and 2. Another place subtracts vn from vo per axis and adds 1 to get a size. So vn is the top-left corner and vo is the bottom-right corner. TopLeft and BottomRight say that directly. The rename is part of a wider pass: vf and vg become X and Y, cdc becomes Timer, ago becomes PrimaryStore, afe becomes Animation, and cc becomes Items.

I am renaming rather than adding comments or wrapper properties, because the short names give nothing useful to keep around. Comments would drift, and aliases would leave two names for one field. The declaring type has to change with every reader in the same step, or the build breaks. I still need to search the whole project for leftover references to vn and vo, including any reflection or serialization that uses the field names, since those would not show up at compile time. A test should check behaviour rather than names. Area and hit-test rectangles should come out the same as before, and the drag overhang for inclusive corners 10 and 19 should still be 10.